The radio multi-download tests repeat the same setup and inspection code. Each one creates and saves a project in a fresh temporary folder, selects the scanned Divers the way the form's multi-download button does, and reads back the names of the stored data files. The copies have already drifted apart: one test trims the Diver's location code when selecting it and the other does not.

I want each of these steps written once and shared by both tests, so that they select Divers identically. Further multi-download tests should then be quick to add and should agree with the existing ones. What the tests assert must not change.

At present `AMultiDownloadStoresOneSeriesPerDiver` and the test that plants "WELL/NORTH-01" in the data file each contain the same three blocks of code. The first block gets the `ProjectController` instance, creates a uniquely named project, points `ProjectFolder` at a new temp directory, creates that directory and asserts that `Save` succeeds. The second calls `zigBee.InitializeMultiDownloading`, adds a `SelectedDiver` with the IEEE address and location code for each scanned pair, and sets `IsMultiDownloading`. The third fills a `DataTable` through `GetDataSeriesList` for the current project and maps each row's id to the file name returned by `GetDATFileName`.

The selection blocks are not quite identical. The first test assigns `LocationOfConnectedLogger` untrimmed, while the second trims it. A test earlier in the class compares `location.Trim()` against "WELL-NORTH-01", which suggests the raw value can carry padding. I will use the trimmed form in the shared version, because that is probably what the form does when it reads a location for selection. I still need to confirm that against the form's button handler. For the first test this is a small change in input, but its assertions look for the "WELL-NORTH-01_" and "PIEZO-SOUTH-7_" prefixes, so trimming should not work against them.

I will write three private helpers and leave the rest of the test code as it is. `NewProject` creates and saves the project and returns the controller. It can be static because it touches only singletons. `SelectForMultiDownload` takes the scanned array. It has to be an instance method because it uses the `zigBee` field. `DataFileNames` takes the controller and returns the bare file names as a string array. It is static for the same reason as `NewProject`. I considered a fixture or a constructor-level setup instead. However, the second test has to write its own modified data file and dispose the default dongle before it creates the project, so the ordering differs between the tests. A shared constructor would also force a saved project onto tests in this class that do not need one. Plain helpers called at the right point keep each test's sequence visible.

The ordering in the second test needs care. It writes the modified data file and disposes the default dongle. Only then does it call `NewProject`, and it scans inside the `using` block for the replacement dongle. So the call to `SelectForMultiDownload(Scan(KEY, 2))` has to stay inside that `using` block, before `DownloadDataFromDivers` is expected to throw and before `ShutdownDongle`. Cleanup also stays in each test: deleting the project folder, and in the second test deleting the data file. The helpers only create resources, and each test decides when to remove them.

The assertions should mean exactly what they meant before. In the first test, the row count check becomes a check on the length of the file array, followed by the same two `Contains` checks. In the second test, the expected single "PIEZO-SOUTH-7" prefix is now derived by splitting each name from `DataFileNames` on the underscore, which matches the inline LINQ it replaces. The check that every `SelectedDiver` has `DataEnd` set stays where it is.

What the tests pin down does not change. A successful multi-download stores one series per Diver, and each series is named from the location and serial number. A Diver whose location contains a character that is illegal in a file name aborts the download, but the other Diver's series is still stored. Both tests now select Divers the same way, so any later difference between them reflects the device data and not how the test set things up.